The report selection windows built on the shared base form do not scale with the actual font the way the Designer-made windows do. At a larger font or DPI setting, their fixed 1003×663 layout does not fit inside the main window. They should resize like the other windows and fit.

The RiportValasztoForm constructor builds its UI in code. It sets ClientSize to 1003×663, assigns the title, and adds the buttons to gombPanel. It never declares which font the size was designed for and never sets a scale mode. The Designer-generated windows carry an AutoScaleDimensions of 8×16 with AutoScaleMode.Font. So when the real font is larger than 8×16, those windows adjust and this one does not. Its hard-coded size then overflows the main window. I'll give the constructor the same pair of settings, so the size and children are treated as designed for an 8×16 font and rescaled to the actual one.

I'll wrap the setup in SuspendLayout/ResumeLayout(false), as the Designer does. Then layout is not recomputed after each control or property assignment, and the scaling runs once over the finished tree. AutoScaleDimensions has to be set before ClientSize, or the size would be read against the wrong baseline. Subclasses that add their own controls after the base constructor probably need a look to check they scale consistently. A test should open a derived report form under a larger system font and confirm that it fits within the main window.